In single player, when a warning is up (the trump-choice prompt or "Wrong Move") and I press the back key, the warning disappears but the game stays frozen and taps on cards do nothing. Back should dismiss the warning and resume play, the same as pressing OK.

Right now the Escape handler in Tram_control sets halt, hold and sound_play_temp. Setting halt is enough to stop OnGUI drawing the warning. The similar handler in Play clears pause and pause2, resets the sound guard and sets hold and hold2. Neither handler restores Time.timeScale or clears card_suffling.window_on, so the game stays paused behind a window that is no longer visible. The OK path probably does those resets. Rather than routing Escape through the OK button code, I'll add the same resets inline at each Escape site. In Play's two branches I'll also clear card_suffling.Savekorchi. I'm assuming that is what OK does there, and I still need to check that against the OK handler.

The test should go through both warnings in one game. First, tap Tram Card until "the trump now" shows, then press escape. A tap on hq should then move it to (0.6,-0.45). After that, a wrong move on c7 raises "Wrong Move". Escaping that should let d10 be played. This pins down that play, and not just the hiding of the text, resumes.